Several places still wrap `Instantiate` results in casts like `as GameObject` or `(GameObject)`. The generic overload already returns the input's type, so these casts are redundant noise and may draw compiler or IDE warnings. The calls should read cleanly, with identical runtime behaviour.

In AudioManager, three spots instantiate prefabs and cast the result with `as GameObject`. One loads a source config prefab by name, one uses `sourceConfigPath`, and one falls back to the "Audio/AudioSources/Generic" resource. Each prefab is already typed as GameObject, because it comes from `AssetManager.Get().Resource<GameObject>` or is declared `var` from that call. So `Instantiate` probably resolves to its generic form and returns a GameObject directly. The `as` cast therefore does nothing, and it wrongly suggests the result could be null because of a type mismatch. The existing null checks guard against a missing prefab, not against a failed cast, so dropping the cast leaves them intact.

The same pattern shows up in ResearchWidget, EmpireZoneManager, MainMenuController and StructureSpotsBuilder. CombatVisualization has redundant `(Component)` casts. I'll clean all of these together so the style stays consistent. I won't add explicit generic type arguments, because inference is enough. No behavioural test is needed beyond checking that the project compiles and that playing a sound still spawns a configured source.